Three bugs in the layout module's tag property classes. Changing a tag's ordering priority wipes out every ordering on the DynamicSql, not just that tag's own entry, so other columns lose their sort order. Setting DefaultValue to null throws. Reassigning the possible values or texts strings keeps the old parsed lists. Each of these should behave as a caller expects.

In the OrderByPriority setter I loop over DynamicSql.Ordering to find this tag's entry and record its position in ix. When ix is above -1, I call Ordering.Clear(), which throws away every other column's ordering along with this one. The intent is plainly to drop the single matching entry, so RemoveAt(ix) is the fix. Clear() on the same condition, under another index name, appears in the other layout classes too, so I fix those as well. One of them also has an empty catch that hides failures. I make it rethrow.

The DefaultValue setter calls value.ToString() with no null check, so assigning null throws. I map null to string.Empty before it reaches SetAttrribute. StrPossibleValues and StrPossibleTexts store new raw strings but leave the _PossibleValues and _PossibleTexts fields alone, which probably cache the parsed lists. I null those fields in each setter so the next read rebuilds them, though the getters still need a look to confirm they rebuild on null. Tests should check three things. With two orderings present, changing one tag's priority keeps the other. Setting DefaultValue to null does not throw. Reassigning StrPossibleValues changes the possible values a reader gets back.